The online tests repeat the same three-step sequence every time a logged-in player challenges someone from the lobby. The steps are clicking Challenge, typing the opponent's name, and waiting for the network round-trip that returns the lobby. It appears three times across two tests. The duplication makes the tests harder to read and means any change to the challenge flow has to be made in several places. The challenge step should be expressed once, so each test reads as a short sequence of intentions.

In OnlineTests, both the challenge/reject/re-challenge test and the test that accepts a challenge through the HTTP API issue a challenge the same way. They call Click("Challenge"), then Type("Opponent", name), then Network("Challenge", "[" + player). The last step waits for the lobby to come back with the challenger's own name in the title. That happens three times: twice for dora challenging eli and once for fiona challenging gus. Only the two names vary, and the Network expectation is always "[" followed by the challenger's name.

I'll add a small private helper, Challenge(me, opponent), next to the existing helpers such as Piles, with a one-line comment saying the lobby returns afterwards. Each of the three sites becomes one call. I'm taking the challenger's name as a parameter instead of tracking whoever logged in last, because the tests switch users with LogIn and an explicit argument keeps each call readable on its own. A broader helper that also logs in was an option. I'm not using one because the sites differ in what comes before the challenge: the re-challenge follows a LogIn and an assertion on the rejection message.

Nothing outside this file needs to change. The tests themselves are the check: they should still pass and behave exactly as before, since the sequence of UI actions and waits is unchanged. The surrounding WaitFor calls, the regex that extracts the game id, and the accept_challenge post all stay where they are.